The invoice list form is hard to maintain because its names hide what things do. One button field is misspelled as btmChange. Two others are called btnRe1 and btnRe2, although they rearrange invoices by date and check by invoice number. Local names such as veryInvoiceNo, asd and xupper tell the reader nothing. The file also carries dead noise: redundant casts, a doubled semicolon, a value assigned and then overwritten, and a print setting assigned to itself. I want the form tidied so its intent is readable, with no change to what users see or how the form behaves.

Today the form declares btmChange, btnRe1 and btnRe2 and wires their Click events to btmChange_Click, btnRe1_Click and btnRe2_Click. The button captions already describe the actions ("Change", "Re-arange by Date", "Check by InvoiceNo"), but the field names don't. So anyone reading the handlers has to jump to the designer section to learn what a button does. I plan to rename each field to match its caption: btnChange, btnRearrangeByDate and btnCheckByInvoiceNo. The handlers, the Name strings, the designer comments and the Controls.Add calls all change with them. Location, size, tab index and text stay exactly as they are, so the layout and the visible labels don't move.

A rename in WinForms is only safe if every reference moves together. That means the field declaration, the instantiation in InitializeComponent, the property block, the event hookup, the Controls.Add line and the handler method itself. Because the Name property is a string, I still need to search the project for any lookup by the old names, such as Controls["btnRe1"] or a reference in a resource file. The compiler won't catch those.

Inside the rearrange handler, veryInvoiceNo and veryCreditNo hold the most recent invoice and credit numbers issued before DateFrom. IncreaseInvoiceNo then advances one of them one step for each row. lastInvoiceNo and lastCreditNo say exactly that. In the print-page handler, asd and xupper are just the x and y origin used to build the company rectangle, so I'll call them x and y. The method already uses y2, and I need to confirm there is no other local or parameter named x or y further down in that method, or the rename won't compile.

The rest is behaviour-neutral cleanup. The totals are double and the invoice fields are compared against 0f, so they are probably float. A float converts to double implicitly, which makes the (double) casts on Total and TotalExVAT redundant. For the same reason, (float)ii in the grey-line loop adds nothing, because int times float is already float. The cast to IEnumerable<InvoiceItem> in the delete path should also be redundant, since modelIV is probably already a sequence of InvoiceItem; I'll check its declared type before dropping the cast. In two places, string txt = "0" is immediately overwritten with "", so I'll initialise it to "" directly. The PrinterSettings.PrintRange self-assignment does nothing, and the stray second semicolon after CompanyName is noise.

I considered going further, for example correcting the "Re-arange" caption or renaming the InoviceNo property. I'm leaving those alone. Caption text is user-visible and outside a pure readability pass. InoviceNo is a data-model member, so renaming it would reach into the database mapping and other files. Keeping this pass to identifiers local to the form means it can be reviewed as a no-op. The other forms are getting the same treatment in parallel, such as btnGo2 becoming btnGo and the load handler renamed to match its form, so the naming will be consistent.

There is little to test as new behaviour. What a check should confirm is that nothing shifted. The project should build cleanly. Each of the three buttons should still fire its handler from a click. The rearrange action should produce the same invoice and credit numbering and the same totals. The delete path should still remove the invoice and its items. Print preview should draw the company block and the shaded lines in the same positions as before.